Dragging an arch manipulation handle does not track the mouse correctly. The pointer positions are projected at the camera's far plane, which is usually far from the handle. The resulting movement along the handle's axis comes out scaled wrongly and feels disconnected from the cursor. The handle should follow the mouse at its own depth, so a drag moves it by the amount the user sees on screen.

On mouse down, the handler builds `_applyPlane` through `Location` with `Direction` as its normal. It then converts the cursor to a 3D `_downPoint` with `ScreenToPlane` onto `ViewportLayout.Camera.FarPlane`. Mouse move projects onto that same far plane, and the travel comes from the change in signed distance to `_applyPlane`. Down and move do share a depth, so the deltas are consistent with each other. But at the far plane, one screen pixel maps to a much larger world distance than it does at the handle, probably by a factor tied to the far distance over the handle's depth under perspective. So the handle runs ahead of the cursor.

The fix keeps the camera-facing orientation but moves the projection plane to the handle. On mouse down I build a plane through `Location` with the far plane's `AxisZ` as its normal, and I store it in a new field `_dragPlane`. Both down and move then project onto it. I capture it once at down, not rebuilding it from `Location` on each move, because `Location` probably changes during the drag. Rebuilding would shift the depth mid-gesture and bring back the depth-mixing problem the comment warns about. The null checks on `_downPoint` and `mouseMovePnt` stay as they are. A test should check that, in a perspective view, a drag of N pixels moves the handle so its screen projection stays under the cursor, and that the result does not depend on the far-plane distance.